The EXP bar update in the player info display divides with a redundant cast on `player_exp_max`. That is noise we are removing from division sites all over `J_GameManager`. It should read cleanly and keep float division, so that an `player_exp_max` of 0 still gives Infinity or NaN instead of throwing.

The fill line for `player_exp_Img` casts both `player_exp` and `player_exp_max` to float before dividing. Only one cast is needed. Once the numerator is a float, C# promotes the integer denominator and still does float division. The comment above the line depends on that: a zero `player_exp_max` must produce Infinity or NaN and not a DivideByZeroException. I keep the cast on the numerator, not the denominator. If someone later drops the numerator cast by mistake, the expression becomes integer division, which truncates to 0 or 1 and throws on zero.

This matches the same cleanup in the other partial-class files for the HP, MP, monster HP and weight fills, so every fill ratio reads the same way. Behaviour does not change, and the text formatting for EXP, gold and cash stays as it is. A test should pin a fractional fill, such as 50 of 100 giving 0.5. It should also check that a `player_exp_max` of 0 does not throw.